The race scene built for tests lacks two pieces of the real track. There is no roadside sign that turns to face the camera. The player ship also has no lock-on markers: nothing for an AI target, a locked target or the player being locked. Without these, the camera-facing behaviour and the lock indicator's show-and-fade behaviour cannot be exercised or checked in a race.

The track builder currently sets up the race camera and the ground, then the waypoint spokes. Nothing in the scene uses a camera-facing component. The ship builder gives the viewer an AlphaTarget with a decal flash, but there is no TargetShip under the ship root. Anything that calls showPlayerAimed or showAi on the player's TargetShip finds nothing. For the sign, I'll create a "Sign" object beside the start line at (20, 6, TrackRadius + 20), with a Renderer and a Billboard. For the markers, I'll add a TargetShip child on the root and give it AiTarget, LockedTarget and LockedPlayer children. Only LockedPlayer gets a Decal material, because it is the one that fades through _alpha.

All three markers start inactive. I hang them off the root rather than the viewer, probably because initShip shows the viewer whole and would switch them on. Tests should check three things. First, after the camera tilts, the sign's forward vector points at the camera to within a degree. Second, half a second after showPlayerAimed(true), LockedPlayer is active and its alpha is partway through the fade. Third, after showAi(true), AiTarget still stays off.